The upgrade tool builds its evmetor install folders (LicenseServer, BossAssist3, the multi-version auto-message folder) from the drive root of the Windows directory. Derive them from the folder that contains the Windows directory instead, consistently across every such path.

Right now the LicenseServer target path is built by taking Path.GetPathRoot of the windir variable and appending "Program Files (x86)\evmetor\LicenseServer" or "Program Files\evmetor\LicenseServer", depending on Environment.Is64BitOperatingSystem. That always lands on the drive root. The expectation is that Program Files sits next to the Windows folder, so I want the parent of windir, which is what Path.GetDirectoryName gives. For the usual "C:\Windows", both calls yield "C:\", so typical machines see no change. The results differ when Windows lives in a subfolder such as "D:\OS\Windows".

The same expression appears elsewhere, in AUTOMESSAGE_MULTIV_ROOTPATH and BOSS3_Install_ROOT. Those need the identical swap, and I should search for any other GetPathRoot(windir) uses. I'm not adding a shared helper here.

Two edge cases still need a look. A trailing backslash on windir would make GetDirectoryName return the Windows folder itself rather than its parent. If windir is unset, the null result makes Path.Combine throw, which is unchanged. A test should cover "C:\Windows", a nested Windows directory, and a trailing-separator value for both architecture branches.